The PvP tests claim to check what a player does, but most of them skip the screens. They jump into the challenge stage from the lobby manager, tap the battle menu's PvP entry on a loaded prefab that was never opened, and call the inventory's rank, rival-list, rival-detail and start-game requests directly. A broken button or a screen that never asks for its data would go unnoticed. The tests should reach every PvP feature the way a player does: through the lobby's battle menu, the ranking tabs, the rival list and its rows' buttons. They should still check the same results.

Right now `EnterChallenge` calls `NLobbyManager.sm_Instance.ChangeToChallenge()` and waits for the stage. The below-level test pulls `NBattleSelectDlgGui` out of `Resources` and calls `OnClick_Pvp` on a component that was never shown. The ranking test fires `Request_PvpTierRank`, `Request_PvpThisWeeklyRank`, `Request_PvpFriendRank`, `Request_PvpHallOfFameRank` and `Request_PvpMyRank` itself. The rival test calls `Request_PvpSelectMatch` and `Process_PvpRivalInfo(2001)`. Both game tests set `TrySelectMatchSeq = 2001` and call `StartChallengeGame`. None of this touches the buttons that actually issue those calls, so the tests only cover the inventory.

For the entry I want one helper, reused by other modes, that goes to the lobby and taps `NSceneLobbyRootGui.OnClick_Battle`. It waits for `NBattleSelectDlgGui.sm_Instance`, hands the live menu to a callback that taps the mode's entry, and then runs to the target stage. The fixture user is below `pvpUserLevel`, and the below-level test depends on that. So the helper raises `BaseInfo.user_exp` only around the tap and puts it back in a `finally`. I would rather do that than change the fixture user for every test. Coming back to the lobby, a mode's entry probably queues the battle menu to show again. So `RunToStage` for the lobby waits a bounded 30 frames for the menu and closes it if it appears, and asserts that it goes away. Otherwise a stale menu would leak into the next test. Entering the challenge also shows a new-season notice, which `EnterChallenge` closes.

The below-level test uses the real menu too. It opens it from the lobby, taps PvP and asserts that the stage is still the lobby and an OK box is up. In a `finally` it closes the box and the menu, so a failed assertion does not leave a dialog behind.

For rankings I enter the challenge screen and switch each of `m_RankerListGuis` active. Then I run two frames, settle the requests and deactivate it again, because each tab asks for its list when shown. The checks on sorting and the hall of fame stay as they are. Clearing the friend and hall-of-fame dirty flags still has to happen before entering. The test becomes `RankTabs_FillTheRankingLists` and leaves the challenge screen in a `finally`.

For the rival list, a helper taps `OnClick_SelectMatch`, waits for `NPanelChallengeSelectMatchGui`, settles and returns its `m_MatchObjs`. The rival test asserts that row 0 holds `SelectMatchList[0]` and that row 2 holds nothing, since only two rivals come back. It then asks for the detail through `OnClick_Detail`. The two game tests start through `OpenRivals()[0].OnClick_StartGame()` instead of setting the sequence by hand. The rival test now also loads a PvP deck with `PvpDeckIn("11", 1)` and removes it with `PvpDeckOut` afterwards. The screen path probably needs a deck present where the bare request did not.

The scene fixture has to change alongside. The rival list prefab needs rows, and the ranking tabs and rows should be created the way the engine host creates prefab objects, so they behave when toggled. The tests should pin down that each screen's own control issues the request and that the player's exp is restored. They should also check that no battle menu or message box outlives a test.